The dependency type identifiers used to key per-package-manager extra scan arguments are moving to an all-upper-case spelling across the resolver. The Gradle service still looks up its extra arguments under the old spelling, so it would not build against the renamed type. Gradle commands must keep picking up user-configured extra arguments exactly as they do today.

In the Gradle service, three places build a Gradle command. Each calls TryGetValue on _scanArguments.AdditionalScanArguments with DependencyType.Gradle to fetch user-supplied extra parameters. When there is no entry, gradleAdditionalParameters stays null and the later string interpolation renders it as empty. The members of the DependencyType enum are being renamed to upper case, so DependencyType.Gradle stops existing. I will point all three lookups at DependencyType.GRADLE and leave everything else as it is. The execution module, GetGradleArguments and the proxy built through _proxyBuilder with addGradleProxiesParameters stay untouched, and so does the null-means-empty behaviour.

I could keep the old PascalCase member as an alias with the same value. That would leave two spellings for one key and undercut the point of the rename, so I am updating the call sites instead. The same lookup pattern appears for Composer, Ivy, CPAN, NuGet, Poetry and CocoaPods, and they all need the same treatment. ProxyType members move to upper case too. One thing still needs a look: how AdditionalScanArguments is populated. If its keys are parsed from strings into DependencyType, the new spelling could affect case-sensitive parsing. A test should pin two things. A configured Gradle extra argument must still appear in each of the three built commands. With no entry, no stray text should appear in its place.